The enhancement description code computes an "armor"/"weapon" word that only matters on the weapon branch, where it is always "weapon". This indirection adds noise without changing what players read. The description should read the same but be simpler to follow.

In Describe, `kind` is set to "armor" when Rules.IsArmor(slot) is true and to "weapon" otherwise. It is used only once, inside the interpolated string on the false side of a second Rules.IsArmor(slot) check. So whenever that string is built, `kind` is always "weapon". The variable and the repeated armor test suggest the text varies by slot, but it cannot. I'll drop `kind` and write "weapon" straight into that sentence. I'm not making it smarter, say by naming the exact slot, because the output should not change.

Nothing else in Describe changes. The remove branch, the armor-cap sentence and the trailing Grades line stay as they are. A small tidy-up in the tooltip patch, where `line` is now declared at its first assignment, fits with this. A test should pin down that a non-armor slot still yields "Weapon bonuses work while this weapon is in your hands." and that armor slots still get the cap sentence.